On the 514 General Information screen, when the return leaves a balance due, the electronic withdrawal date opens, and the screen requires its month and day to be chosen. The month and day lists offer nothing to pick, so a user paying by direct debit cannot complete the screen or save their bank entries with a withdrawal date. The month list should offer 01 to 12 and the day list 01 to 31, each under a blank first choice. The chosen date should be saved with the routing number and debit indicator, so the payment can be scheduled.

The constructor of the General Info screen for this form fills some of its lists itself. For example, it clears rdoAccountType and adds Checking and Savings. The withdrawal-date month and day combos, cboEwmonth and cboEwday, get no items there. The screen still requires the withdrawal date to be chosen when it opens, so a user with a balance due is stuck. The cause is simply that the lists are never filled. I should check whether cboEwyear is filled somewhere else. The test I have in mind picks its second item and expects the year after BraneNo.TaxYear, so it is probably filled already, but that still needs a look.

The fix belongs next to the rdoAccountType setup in the same constructor. I will add a blank first item to each list, then loop days 1 through 31. Each day is added to cboEwday as a two-digit string, and while the counter is under 13 the same string is added to cboEwmonth. One loop covers both lists, formatting each value the same way. Keeping the blank first item matters: the validation that requires a choice probably treats an empty value as unchosen, so a default of 01 would slip past it silently. The "0#" format gives leading zeros, so "04" and "15" are stored as two-character strings. Those likely match what the ewmonth and ewday fields expect, but I should confirm against what the save code writes.

A 31-day list allows dates like 02-31. I am not adding per-month day limits here. That is a separate concern, and the screen's existing validation may or may not catch it. The index mapping is also worth stating plainly: index 0 is blank, and index N is the value N, so a test can choose by index with no ambiguity.

The test should go through the real flow. It copies the OK514SAMPLE return under a unique name and sets the globals. It forces a balance due by setting ok_tax_due in ok_514 so the withdrawal date opens. It creates the RalneRenGeneralInfo window and fills the required address, location and bank fields. It sets the begin-date combos and the state, turns on rdoOkRefundDdInd with value 1, and picks Checking. Then it selects index 4 for the month, 15 for the day and 1 for the year. A timer closes any modal dialog that appears while cmdSave is clicked.

The test then queries ok_refund_dd_ind, routing_nbr, ewmonth, ewday and ewyear from ok_514. It expects "1", the routing number, "04", "15" and TaxYear + 1. That pins down the item order, the zero-padded format, and the fact that the chosen date is actually saved with the bank entries.